Saving an address from this page always goes to the server without saying which saved address it belongs to. So an existing address cannot be edited in place; the save probably creates a new entry or hits the wrong one. The save should update the address the user opened, and the location should be sent as one value.

Right now Save_Clicked builds a GET to the useraddupd endpoint. It sends uname, the escaped address fields, addtype and othval, plus latlong built by joining latH and longtH with a comma. It never sends the identifier of the address being edited. That gives the server nothing to decide update versus insert. I'll add an id parameter filled from idh. I'll also send latlongh, a single value already holding the location, instead of joining latitude and longitude inline. That keeps the coordinate string in one place.

The page's setup code needs to fill idh and latlongh. It probably takes them from the selected address or the map picker. I still need to check what idh holds when a brand-new address is added, and whether the server reads an empty id as an insert. Neither latlongh nor idh gets escaped, same as the old latitude and longitude, so both need to be plain values. A test should edit an existing address and confirm the request carries its id and that the server updates that row.